The request commands still read the current game id and the local-or-online flag through the old BVB-specific game holder. Other code, such as the notification startup, already uses the shared `GameHolder`. The tile-taking command should read the game state from that same shared source, so every part of the client agrees on which game is active.

Today `RequestTakeTileCommand` reads `BVBGameHolder.Instance` in two places. The constructor uses it to stamp `CurrentGameGuid` onto the `RequestTakeTileSignal`. `Execute` uses `GetCurrentGameData().IsLocal` to decide whether the signal goes into `MessageManager.Instance.QueuedServerMessages`. Code such as the OneSignal startup already writes games into `GameHolder.Instance.Games` and checks `GameHolder.Instance.CurrentGameGuid`. If those two holders ever diverge, this command could stamp the wrong id or misjudge whether the game is local. I am pointing both reads at `GameHolder.Instance`. I am not wrapping one holder in the other, because that would keep two sources of truth alive.

The behaviour stays the same otherwise. The id is still read when the command is built, not when it runs, and only non-local games queue the signal. The sibling commands need the same swap: take worker, place tile, sell goods, complete integer and integer list, map choice, and end turn. In end turn, `GameId` appears in two places, the constructor and the signal rebuilt in `Execute`, so both must change. A test should check that a command built for an online game in `GameHolder` carries that game's id and lands in the queue, and that a local game queues nothing.